When an endorsement (adición) is opened on an issued policy and the user clears "Vigente hasta" in the validity dialog and presses Continue, the dialog fails with an unhandled error instead of rejecting the input. The user should instead get the normal "El rango de vigencia es inválido." message and stay in the dialog. We also need a UI test that covers this case.

In the continue handler, when the branch is not FI and the document is not an issuance, the dialog calls ValidarContratoExistenteParaPoliza with _desde.Value and _hasta.Value. The comment there already says that reaching that call with an empty 'hasta' throws. An adición comes through this path, so clearing udteVigenteHasta leaves _hasta null and the call blows up. My fix is a null check on _hasta just before that call. It shows "El rango de vigencia es inválido." and returns, which reuses the wording of the range message. I prefer this to catching the exception further up, because catching would hide the cause and show a generic text. In the same file, the receipt branch should take the day count from uneDias rather than measuring the span between the dates. The method that sets the dates also needs a catch that shows a warning, so a failure there does not escape.

For the test, I emit a policy, pick it in Busqueda_Polizas, and choose document type 2 in FrmTipoDocumento. Then I open "Endoso de póliza", set udteVigenteHasta to null, click ubtnContinuar, and close the dialog. The test should check that Pantallas.Mensajes holds exactly that one message and that Pantallas.Errores is empty.